The "defined rows" colour effect is off by one. Color1 through Color7 are painted onto rows 1 to 7, so the top row of the keyboard never gets a colour from this effect and is left showing whatever was there before. Each defined colour is also one row lower than users expect. Color1 should colour the top row, and each following colour the next row down. The mouse should keep receiving the same colours it does now.

Right now `Render` in this effect calls `Helpers.ColorWholeRow` seven times, pairing Color1 with row 1 and so on up to Color7 with row 7. Row 0 is skipped, and a comment even notes that it is given no colour. `ColorWholeRow` indexes `layer.Canvas[col, row]` directly, with `row` as the second dimension, so rows are zero-based. Row 0 is the first row, and it is the one left untouched. The last call writes to index 7. If the canvas has only seven rows, that index is out of range and would probably throw, so it needs checking against the canvas height.

The fix is to shift every index down by one, so that ColorN paints row N−1 and the rows run 0 to 6. I considered keeping the current indices and adding a separate fill for row 0. That would make the mapping between colour names and rows inconsistent and would still leave the write to row 7. A straight zero-based mapping matches how `Canvas` is addressed everywhere in `Helpers`.

The mouse calls already take Color1, Color3, Color4 and so on by colour, not by row index, so they stay as they are. Only the comment describing them needs rewording so it refers to rows 0, 2, 3, 4 and 5. I still need to look at whether the settings UI or any other effect assumes the old 1-based row layout. A test should render this effect onto a fresh layer and check three things: row 0 holds Color1, row 6 holds Color7, and no row is left unset within the painted range. It should also confirm that rendering does not throw on a seven-row canvas and that the mouse lights still receive Color1, Color3 and Color4 in order.